The managed reports plugins, which cover report elements, editing calculations and element export and import, are gated on a licence option and a user right that are both called avRepMetE. The name says nothing about what it protects, and the same token in two different enums makes the licence and the user permission easy to confuse. Anyone reading or configuring these plugins has to guess what it means. The licence option and the right should have descriptive, distinct names that match their purpose. Menu entries and access behaviour must stay exactly as they are today.

Right now GetLicenceNeed returns a single IOLicenceOptions.avRepMetE, and GetEntries builds its menu entries from several pieces. These are the SQLElementsManager and OperationElementsManager forms, a PluginMenuSeparator and the ElementExportForm entry, and each requires CSTRights.avRepMetE. A second plugin class in the file offers ElementImportForm under the same right. So one opaque token stands for two different things: a licence feature and a per-user right.

I want to give the licence option the name OptionExportEditionElements and the right the name ManagedReport_ManageReportElements. The right's name follows what looks like a module_action pattern, so it reads as "manage report elements" within managed reports. I could keep the old members and add aliases, or mark them obsolete. That would leave two names for each value and continue the confusion. A clean rename is better, because the compiler will reject any reference I miss.

The enum members themselves live in other files, and every other use of the old names in the project has to change with them. The main risk is the underlying values. Granted rights and licence data are probably stored or compared by value somewhere, so the renamed members must keep the numbers they have now. I still need to check how those enums are declared and whether anything parses or stores the names as strings, such as configuration, resource lookups or rights listings shown in an admin screen. If a name is persisted as text, the rename would break existing data and needs more care than a member rename. In this file nothing else should move: the menu paths, the translated labels and the form types stay the same.

A test should pin down that the plugin still asks for exactly one licence option, now the renamed one. It should also check that every entry in both classes, including the separator and the import entry, requires exactly the renamed right and no other. A build with no remaining references to avRepMetE, plus a quick check that a user who held the old right still sees the same menu entries, would confirm the behaviour is unchanged.